Boxes come out crooked. A normal box tilts forward or back depending on where it sits sideways, instead of only turning a quarter about its vertical axis. The special sprite box, while it waits to drop, turns to a yaw taken from its height instead of lying flat at its chosen rotation. Also, if the runner touches a stage before a box has been armed, that contact probably scores nothing. Boxes should face exactly the way the player turned them, and every stage contact should count.

In boxdrops, the target rotation qTo for a normal box is built with transform.position.x as the pitch, so any box away from x = 0 tips over when the player turns it. The waiting pose for the sprite box uses transform.position.y as the yaw, so a box hung high spins to a meaningless angle. I'm fixing those to a pitch of 0 with the tracked rotation, and to 270 pitch with rotation as the yaw. The snapping branch whose condition could never be true gets fixed too. In Player, boxcon is probably only resolved later, so I'll fetch it in start. The boxControl title choice treats s 3 like s 0.

The existing key test runs near the origin, where the position-based pitch happens to be close to zero, so it can't catch the tilt. I'll move s.control to x = 20 first and compare the box's real transform rotation with Euler(0, r + step, 0) using Quaternion.Angle. That tolerates equivalent Euler forms, comparing the angle to one decimal place. A new test lifts spritebox[0] to y = 30, runs two frames so the waiting pose applies, and expects Euler(270, 0, 0). For the runner, I'll contact stage01 before boxcre and expect NewScore 100. After arming, a second stage01 contact should bring it to 200, which shows the early contact counts and nothing breaks before boxcon is set.